When a customer number is changed, the follow-up step that assigns an EaPaId to 'NEU' entries in KdInfo goes wrong in two ways. It crashes if the lookup returns no EaPaId. It also overwrites the EaPaId of every 'NEU' row, not only those of the affected customer. It should warn and stop in the first case, and touch only that customer's rows.

The code runs a query into a DataTable and takes the first EaPaId in ascending order straight from ds.Rows[0][0]. If the lookup finds nothing, that index access throws. The existing comment already admits this. The following update then filters only on Kuerzel=N'NEU', so it rewrites the EaPaId of every 'NEU' row in KdInfo, including rows of unrelated customers.

I'll add a check on ds.Rows.Count first. If it is zero, I show an exclamation message through MessageBoxLanneno ("Keine EaPaId gefunden") and return, so nothing is written. That is better than letting the exception escape or writing an empty value. For the update, I add AND KdNr = kdnr.ToInt() so it matches only the old customer number's rows. I use the integer conversion rather than the raw string so the value inlined into the SQL is numeric. I'll update the two comments to match. Tests should cover an empty lookup, which should show the message and leave the table unchanged, and a second customer's 'NEU' row, which should keep its EaPaId.